Finishing a level is broken. Walking into the level-complete trigger does nothing, so the victory sequence only ever runs when something forces it, such as the level-warp power-up. Even then it fails: it looks for the score on the wrong object and does not properly freeze the player. When the crown tally does run, it counts one past the real score, so a score of 5 shows 6. The player should finish a level by reaching the end, stay frozen during the victory screen, and see exactly the crowns they earned.

The victory logic in Level_Unlocker sits in a coroutine called OnTriggerEnter1. Unity only calls physics callbacks by their exact names, so touching the trigger never starts it. The only entry point today is ForceTrigger, which starts it by hand. It should simply be OnTriggerEnter: Unity accepts an IEnumerator-returning OnTriggerEnter as a coroutine, and ForceTrigger can keep starting the same method with the player's collider. Inside the coroutine, the GUIController is read from the unlocker's own gameObject. The score lives on the object named "GUIController", which is the same lookup the power-up code uses for the crown doubler. Read from the wrong object, theController is probably null, and reading crownScore throws before anything else happens. I'll find it by name instead.

Freezing the player sets canControl on ThirdPersonController. The flag the controller actually checks is isControllable, the name the rest of the project uses, so I'll set that. The 2-second pause before the victory screen stays as it is.

The tally loop runs from 0 while tally <= score, which is score + 1 ticks. The existing comment admits that TallyUpCrowns only cancels Invoke-based calls, so the extra tick really shows on screen. Making the bound strict gives one tick per crown. A score of 0 then runs no ticks at all, which is right. A doubled score from the crown doubler should also count up exactly. Tests should pin down three things. A player entering the trigger starts the sequence without ForceTrigger. After the victory, isControllable is false. The final tally equals the score, for example 5 for a score of 5. Finally, I still need to check that the LevelWarp path through ForceTrigger still reaches the same coroutine.